The UI test for saving a typed DS4Windows path creates a test folder with `Ui.Folder("DS4Windows")`, then rebuilds the executable's path by joining `Ui.Root` with the folder name by hand. The test should derive every path from the one folder it created, so it stays correct if the folder layout changes.

In Settings_SavesATypedPathThatTheNextSearchFindsAndStarts, the marker path is built from the value that Ui.Folder("DS4Windows") returns. The executable path is built separately as Path.Combine(Ui.Root, "DS4Windows", "DS4Windows.exe"). The two agree only while Ui.Folder places "DS4Windows" directly under Ui.Root. That is probably true today, but it is an assumption the test should not depend on. If the helper ever nests or renames its folders, the fake executable and its marker would end up in different places. The test would then fail, or pass for the wrong reason.

I will call Ui.Folder once, keep the result in a local folder variable, and build both the marker and DS4Windows.exe from it. The Steam left-click test and the XButton1 profiles test repeat the same Ui.Root pattern, so they need the same treatment. In the profiles test, the Profiles directory should also come from that folder. The assertions and the test's behaviour stay the same. The test still has to check that the next search finds and starts the saved executable, which is shown by the marker file appearing.